Editor3D can slice a multipatch buffer with a plane, but nothing checks that this works. A slice should split the shape into front and back buffers, optionally cap the cut, report progress and stop when the caller cancels. A plane that misses the shape should leave both outputs empty. Some geometry helpers that a slice depends on (face normal, first index of a face, removing a face) still throw instead of working, and the PRT job path is also unimplemented. I want slicing to work and to be covered by tests. Several current tests assert incidental details that should be trimmed.

The test class already acts as the tool host: it maps pixels to terrain points and records setShape, removeShape, log and selection events in a list. It has no way to watch a long operation. The slice entry point takes a progress listener, so I make the test class an IProgressListener as well. It records every fraction in a second list and returns false once seven fractions have come in. That lets one test drive a full run and then a cancelled run.

The slice signature is the source buffer, a point, a normal, a close-cut flag, front and back output buffers, and the listener. For input I build a cube of size 2 through MultipatchUtilities.toMultipatch from a MeshWrapper, with the faces reordered so the bottom face sits at the end. A plane through (0,0,5) with an upward normal misses the box. It should return 0, and neither output buffer should receive anything.

For the real cuts I use a small local function. It calls slice, then feeds front and back into addMultipatch and counts faces. A horizontal cut at z = 1 with caps should give 6 faces on each side. A cut 0.5 above the bottom without caps should give 5 and 5, because the open side gets no lid. The tilted plane x + z = 1.5 with caps should give 5 and 7. Each of these calls returns 3, and I pin that value too.

The uncapped run also goes through the listener. I expect 0, 0.25, 0.5, 0.75 and 1, which probably means one step per quarter of the work. A second run on the same listener gets false from the seventh callback and must throw OperationCanceled. The recorded list then ends in 0, 0.25, 1. That final 1 is probably a closing report even when the run is aborted, and the test fixes that behaviour in place.

Slicing and turning buffers back into shapes needs the container helpers, which still throw NotImplementedException. getFirstEdgeIndex can be the sum of the face counts before the face. calcNormal of a face then reduces to the existing ring-based calcNormal over that face's slice of indices. removeFace drops the face's index range and its count. The PRT path is unfinished in the same way. PRTJob has to store its toolbox, mesh, rpk and start rule and hold attributes in a map. runPRT then simply hands them to the toolbox's generate. The ring-opening helper in MultipatchUtilities gets a tidier range form with the same meaning.

While here I tighten the other tests so they check behaviour, not incidental details. toolsAndHost stops comparing tool class names, counting distinct tools, reading the handle size and the toolbox class name, and only activates the one tool it checks. The merged multipart case in shapeBuffers becomes the input for cleanupShapes, replacing the hand-built two-face shape. It should still collapse to one face with a six-vertex first ring. I also drop the lookup of a missing shape id, the removal-event check after combining, and the colour-map and UV-mapper calls in the materials test, since those tests are about other behaviour. Other code may still depend on those members, so that needs a look before anything goes.